Two things in the demo's data window dialogs do not work. In the filter dialog, filtering a text column by a value typed in mixed case, such as "Lee Wang", matches no rows, even though the filter is meant to ignore case. In both print previews (the normal one and the popup), the pages chosen under 打印参数 are not reliably what gets printed. Choosing all pages, even after the current page had been chosen first, should print every page, and a page range should print just those pages. The page indicator should also show the page that holds the current row.

The filter string comes from vu_filtercol's builder. For a column whose coltype is "char", it wraps the column in upper(...) and then appends a quote and the raw coldata value. So "Lee Wang" becomes upper(name) = 'Lee Wang', and that compares an upper-cased column against a mixed-case literal. It can only match when the user already typed in capitals. The upper() on the column shows that case-insensitive matching is the intent. So I will pass the value through Upper before it is joined in, rather than take upper() off the column, which would make the filter case-sensitive. The same step also covers the "like" branch, since the trailing %' is added after the upper-cased value. Non-char columns take a different path and keep their values as they are.

The print previews are a separate problem. Their option handling lives in other files and still needs a careful look there. What I need from them: with 120 rows, moving to the last page shows "3/3". Picking rb_curr and then rb_all must print all 120 rows, so choosing all has to fully replace the earlier current-page choice. In the popup, moving to the next page shows "2/3", and a range of "2" must print rows 51 to 100, which is 50 rows.

Alongside this I am tidying the dialogs the tests drive. In w_dwsort and w_dwfilter, the datastore built to fill the column list is never destroyed, on either the empty return or the normal one. I will destroy it on both paths. Also, w_dwfilter's ue_mouseup is currently bound to the mousemove token, so wf_select runs on every mouse move. Binding it to pbm_lbuttonup makes it run on button release, as its name says.

The tests should fix exact outcomes. For the filter, set row 2's name to "Lee Wang", pick the name column, enter the same text, and assert that the text is exactly "( upper(name) = 'LEE WANG' )" and that only id 2 remains. For printing, record em_page after navigating, then check each printed output by pulling the leading numeric ids from its tab-separated lines and comparing the first, last and count against "1-120 120" and "51-100 50".